The stage-status helper names its day counts misleadingly: the value for days until a stage starts and until it ends is called hour_counts, and the overdue value is called minutes_counts, though all three hold whole days. Anyone reading or maintaining the code can misjudge the units. The variables should be named for what they hold, and the displayed text and computed values must stay exactly as they are.

The helper returns an icon and a Russian message for each of three cases. If today's date is before the stage start date, it counts days with GetDaysToEndDate from now to the start. If the end date is past, it counts overdue days with GetDaysToEndDate on a range that runs from the end date to now. Otherwise it counts the days remaining with GetDaysInRange from now to the end date. Each count is passed to ToDayDeclension, so each one really is a number of days. The names hour_counts and minutes_counts are simply wrong, and the same name hour_counts is used twice for different meanings. I am giving each variable a name that says what it holds: days_to_start, days_overdue and days_to_end.

I keep this a pure rename. The last branch calls GetDaysInRange while the other two call GetDaysToEndDate, which may give a different count. That is worth looking into, but it is a change in behaviour, so it does not belong in a cleanup, and the comment that points it out stays. Related tidying of redundant locals and unclear names elsewhere in the project goes on alongside this. A test should check that the three messages, the icon for each case and the day counts come out the same as before for a stage not yet started, one in progress and one overdue.